When a joystick already exists and the plane is set, switching or keeping the controlled NFT does not reliably bind the joystick to the current object's input. Sometimes the method continues on as if no joystick existed. The existing joystick should always be reused and point at the object being controlled.

Right now the early-return branch needs four things: an objectToControl, a set main plane, an instantiated joystick, and a joystick InputsHandler that differs from lastObjectToControl.Input. The last check compares against the wrong object. If the joystick is already bound to the previous object's input, the branch is skipped even though it should rebind. Execution then falls through to the rest of the method, which probably treats the situation as having no usable joystick. If lastObjectToControl is null, reading its Input would also throw.

My fix keeps the branch condition to the structural checks only, so an existing joystick always returns early. Inside the branch, I compare the handler against objectToControl.Input and reassign and fire OnJoystickInstantiated only when they differ. This avoids redundant event invocations when nothing changed. A test should cover three cases: switching objects rebinds and fires the event once, re-selecting the same object fires nothing, and a null lastObjectToControl neither throws nor falls through.